Remote file browsing breaks on folder names that contain " (". Opening "D:\Share\My (stuff)" lists "D:\Share\My" instead, or reports the folder missing. The share permission check also runs on the path before this drive-label trimming, so the allow/deny decision can concern a different path than the one actually listed or fetched. Only drive rows such as "C:\ (Windows)" should lose their label. Folder listing and folder download must check the exact path they act on.

Today `FromDriveRow` finds the first space and cuts the string there if a '(' follows it. That is meant for drive rows like "C:\ (Windows)", but it also cuts an ordinary folder such as "D:\My (stuff)" down to "D:\My". It also reads `tryPath[spaceIdx + 1]` without a bounds check, so a path ending in a space probably throws. I plan to search for " (" and trim only when the part before it is exactly a path root, as decided by `Path.GetPathRoot`. That keeps the drive-row behaviour and leaves named folders whole. One edge case needs a test: a row like "C: (x)" with no backslash trims to "C:", which is a drive-relative path. Drive rows probably always carry the backslash, but that needs a look.

The second issue is ordering. Both `HandleListDir` and the folder-fetch handler call `Deny` on the raw path and only afterwards apply `FromDriveRow`. The share check and the directory access therefore can disagree. I will move `Deny` after the conversion in both places, so the check runs on the same string used by `DirectoryInfo`/`Directory.Exists`. Alongside this, `SharedFolders.IsAllowed` changes to let the longest matching share decide `readOnly`, so nested shares no longer depend on the order they were added. Tests should cover these cases: a "(…)" folder lists intact, "C:\ (Windows)" resolves to "C:\", a trailing space does not throw, and `Deny` sees the converted path.